The ship's thruster effects should show only while the player is actually thrusting. The current effect test doesn't cover this: it only stops the glow by hand. The thruster particles should be hidden at rest, visible while the touchstick is held, and hidden again once it is released.

EffectHelpersDoTheirPart currently looks up the single "Thruster/Glow" ParticleSystem and asserts its renderer is enabled straight after StartGame. It then calls glow.Stop() and expects the renderer to be disabled 0.02 seconds later. That only proves the helper hides a renderer once its system has stopped. It never ties the effect to player input, and it treats a glowing thruster on an idle ship as correct. The thruster is meant to have more than one particle part, so checking only Glow would miss a second emitter left running.

I'll collect every ParticleSystemRenderer under "Thruster" and pin the count at two, so a missing or extra emitter fails loudly. Then I drive it the way a player would, not by calling Stop. First I assert every renderer starts disabled. Then I drag "Touchstick/Stick" to (250, 400), wait 0.1 seconds, and expect them all enabled. After the release and a 0.02-second wait, they must all be off again. The ship or thruster code probably needs to start these effects only under thrust, and that still needs a look. The explosion part of the test stays as it is.